In the opponent movement script, the crash check for the opponent riding in the left and right lanes still reads its state from the old controls component. Opponent prefabs now carry a different script for that state, so the lookup can fail and crashes go unseen. The check should read crash state from the script the opponent actually uses.

Today opponentMovement sets oppocrashed for leftBike[1] and rightoppocrashed for rightBike[1] by going to the root's second child and calling GetComponent<controls>().bikeCrashed. The "opponentTallguys" branch handles its own case separately. If that child no longer has a controls component, GetComponent returns null and reading bikeCrashed throws. The crash flag then never turns true, so the lane logic keeps treating a crashed opponent as still racing. The fix is to read bikeCrashed from Opponentendless in both branches. That matches the switch being made in score, scoreOnAttack, fatguytranslate and the other collision code, which all now take crashed, bikeCrashed or isAttacking from Opponentendless.

I keep the GetChild(1) access because the comments elsewhere say the prefabs depend on that child order. Any prefab that still carries only controls probably needs a look. A test should crash an opponent in each lane and check that the matching flag goes true without a null reference.